Request results from the XNP wrapper come back with a jumble of status values that mean nearly the same thing. Plain failures appear as Error, GeneralError, UnknownError or ServiceNotAvailable depending on where they happen. A user-cancelled connect looks like a real ConnectionFailure. A wait that times out is reported as RequestInProgress. Callers cannot branch on the status reliably. Every status returned should say what actually happened: ordinary failures share one value, cancellation is distinguishable from a broken link, timeouts read as timeouts, and caller misuse reads as a client-side mistake. The GenericError details should stay as they are.

This wrapper class builds a RequestInfo in many places, and the status it attaches depends mostly on who wrote that branch. Unlocking with access level Locked returns ServiceNotAvailable, although the service is fine and the caller asked for something impossible. So does a second Connect while mConnectActive is set, even though that check returns before the link is touched. The else branch near the end of that area also returns a bare ServiceNotAvailable. In the send-request path, a missing error response after an Ok parse gives ServiceNotAvailable, while a parse with a non-Ok result gives Error. An XnpSendRequest or XnpSendEvent failure gives Error. A ConnectionCanceledException in the two connect-style paths becomes ConnectionFailure.

The root cause is that RequestStatus has grown several overlapping "something went wrong" members, and each site picked one. For a caller, ServiceNotAvailable and Error carry no different meaning here. Worse, ConnectionFailure on cancel makes a deliberate abort look like a broken link, so a caller might retry or report a fault. I am collapsing the generic cases onto Failed and mapping cancellation to Aborted. The precise reason already lives in the GenericError code and message, so no information is lost. I considered adding finer statuses per site, such as "already connected" or "invalid access level". That would grow the enum again, and the error text already distinguishes those cases.

A few cases need care. The two parse-failure branches both become Failed. What still tells them apart is the error code: 0x00 in the Ok branch versus the XnpClientResult byte in the other, with the command handle still attached. Both ConnectionCanceledException catches have to change together, or cancel will behave differently on connect and on the other path. The generic catch blocks after them are not part of this pass, but I should check what they return so they fit the new set.

The same mapping has to be applied across the other wrapper classes. Event waits that time out should report Timeout instead of RequestInProgress. The comment there, which says the timeout is reported as in progress, will then be stale and needs rewording. The reserved-handle checks move from InvalidParameters to ClientSoftwareError. The remaining UnknownError and GeneralError sites, and the Error returns in the state-change helper, become Failed. I also need to search the rest of the project for callers that compare against the old members: if the enum loses them, the compiler will point to those callers; if not, they would silently stop matching.

Tests should pin down each mapping at its source. Unlock with Locked returns Failed with code 0 and the existing message. A second Connect returns Failed with code 1 and leaves the link untouched. A cancelled connect returns Aborted, not a connection failure. XnpSendRequest and XnpSendEvent failures return Failed carrying the client result byte. The event-wait timeout returns Timeout while still returning the events collected so far.